Cancelling an edit on a data row always marks the row as clean, even when it held unsaved changes before the edit began. Those earlier changes are then dropped from saving. Nested BeginEdit calls also replace the snapshot mid-edit. Cancel should restore the row's state from before the edit.

Right now BeginEdit stores _current in _backup every time it is called, and CancelEdit puts that record back and then sets IsDirty to false no matter what. Grids often call BeginEdit more than once for a single edit. When that happens, the second call saves the half-edited record as the backup, so a cancel restores the wrong snapshot. Also, if the row was already dirty before the edit started, a cancel clears the flag, and the earlier pending changes probably won't get saved.

My fix is to make BeginEdit do nothing while a backup already exists. It also records IsDirty next to the snapshot so that CancelEdit can put that value back instead of false. I'm not going to reset IsDirty when the edit begins, because the dirty state from before the edit has to survive a cancel. Every row class in SyvoRio.Models.Data uses the same copy of this pattern, so each one needs the change, including the one that sets base.IsDirty.

EndEdit's clearing of _backup should also be checked in this class. If EndEdit doesn't clear it, later edits would be skipped.

Tests should check three things. Dirty, then begin, then cancel should leave the row dirty. Clean, then begin, then cancel should leave it clean. Calling begin twice and then cancelling should bring back the record as it was before the first BeginEdit.